When a piece is placed in PiecePlaceState, the handler copies SelectedPiece into a throwaway local with a misspelled name (SlectedPieceName) just to build the message for Script2. It is noise that hides what is sent. The message should be built straight from SelectedPiece, with unchanged behaviour.

In the placement path, after the placement is appended to k.PlayersPlacedPieces and the sound plays, the code assigns SelectedPiece to SlectedPieceName and then sends "SetPieceIndiv" to the Script2 object with that local concatenated with Position. The local is never used again. It only adds a misspelled identifier that a reader has to check is not changed between assignment and use. Since strings are immutable and the alias is a plain copy, inlining SelectedPiece+Position gives exactly the same message payload. I am leaving the surrounding logic as it is: the card destruction, the opponentCardsDestroyed update and GetOpponentMove.

The same pattern shows up elsewhere. _Spectator.PlacePieceOnBoard copies SelectedPiece into PieceType, and PieceMovement calls ToString on a string. The Facebook name callbacks hold dict["name"] in a temp, and one of them also holds the player in one. I'm cleaning those up in the same pass. No test needs new behaviour pinned. A check that Script2 still receives SelectedPiece followed by Position is enough.